The WPS21 sensor settings screen has three problems. Pressing "get sensor type" sends a request even when communication has not been started. The MS upper range is not refreshed after a command that should update it. A float written to a ushort register is truncated rather than rounded, and negative values come out wrong.

Today buttonGetSensorType_Click calls GetSensorType straight away. Other handlers probably guard with IsRunning and show INFO_COMM_NOT_STARTED when communication has not started, so I add the same check and early return here. In the response handler, the case just before GET_ECUPPERRANGE shows its status message and then breaks without re-reading anything. The displayed MS upper range can then go stale, so I call GetMSUpperRange right before the break. I still need to confirm which command that case handles and that a follow-up request there fits the command queue.

The write path casts the float directly with (ushort)f. That truncates, so 2.9 becomes 2, and converting a negative float to ushort is not well defined. I round with Math.Round, cast to short, and then to ushort, so negative values become their two's-complement form. Values outside the short range still overflow.

Tests should check these: 2.6 becomes 3; -1 becomes 0xFFFF; the button does nothing but show the message while stopped; and an upper-range read follows that response.